The limits on weapon and punch fields are written out as bare numbers in several places, and the same limit often appears more than once. The least cooldown of 0.05 appears for items, bows, the fist and fist entries. A charge of up to 5, a combo_gap of 0.05 to 5, a draw of 0.2 to 5 and a punch knockback of up to 40 each appear in more than one reader. Attack speed's 0.2 to 5 appears in its check and in both of its messages. Each limit should be defined once, so that every reader and every message stays in step, with no change to what scripts may write today.

Today each reader states its own bounds inline. The weapon-timing reader takes charge from 0 to 5, a combo as a list of 1 to 8 factors each from 0.1 to 5, combo_gap from 0.05 to 5, and draw (for non-bows) from 0.2 to 5. A bow's cooldown, an item's cooldown, the fist's cooldown and a fist entry's cooldown all already share Weapons.MostCooldown at the top end, but each hard-codes 0.05 at the bottom. Punch knockback is 0 to 40 in rules.punch, in rules.fist and in the fist-entry switch. The punch damage in that switch is capped at a literal 100, while the other two readers use WorldRules.MostPunchDamage. p:attack_speed spells out 0.2 and 5 three times: twice in messages and once in the check.

Nothing is broken yet. The risk is drift: if someone changes one of these limits, some readers get updated and others are missed. Scripts would then see one range accepted in items and another in rules.fist, and a message could quote a range different from the one it enforces. I will follow the pattern MostCooldown and MostPunchDamage already set. I will give each limit a named constant on Weapons, or on WorldRules for punch knockback, and have every reader and message use it. Gathering the literals into a local helper in each file would not do, because the same bound is needed across several partial files. The constants must carry the current values exactly, so no script's accepted range moves: 0.05 for the least cooldown and the least combo_gap, 0.2 for the least draw and least attack speed, 5 for the most charge, combo_gap, draw, factor and attack speed, 0.1 for the least factor, 8 for the most combo length, and 40 for punch knockback. Attack speed happens to share its bounds with draw, but it is a separate setting, so it gets its own pair rather than borrowing the draw limits.

Some things stay literal. Reach's 1 to 8 remains as it is in every reader, and so does the combo's minimum length of 1. The comment above the fist still gives the old numbers in words; I should check whether it still reads correctly, though it does not change behaviour. The item knockback already uses MostKnockback, and I leave it alone.

A test should pin down the boundaries against the unchanged figures. Cooldown should accept 0.05 and refuse anything just below it, for items, bows, the fist and fist entries alike. The same holds for a charge just above 5, a draw below 0.2 on a sword, a combo of nine factors, a factor below 0.1, and punch knockback just over 40 in both rules.punch and rules.fist. The attack_speed failure message should still read 0.2 to 5 and still refuse NaN.